The desktop app's close button needs to ask for confirmation before it quits. It should open the warning dialog first and quit only once the user confirms. That way a misclick does not throw away a running session. The behaviour also needs a test.

The desktop installer binds its app controls prefab as the shared AppControls type. The close behaviour probably sits in that common non-VR control and does not ask before quitting, so I want a desktop-specific AppControlsDesktop whose close button goes through the WarningView. I am narrowing the serialized field to that type rather than adding branches to the shared control, because the confirm step belongs to the desktop app only. The prefab reference will probably need updating so it still binds.

The test starts DesktopStart and finds the WarningView and AppControlsDesktop. It invokes the private "close" button through Content.Field. Two things must hold after that press: the warning canvas is active, and PlayerLoopRunner.QuitRequested is still false, so nothing quits before confirmation. A left click on warningButton1 must then set QuitRequested. The existing test above already pins that pressing "no" hides the canvas. I will still check how warningButton1 maps to confirm.